The tuning-save code in TuningManager is harder to read than it needs to be. The unpaid-parts helper hides the fact that it already builds a list, so callers copy it again. A local name in saveAllParts also suggests a yes/no flag when it holds a saved part. The aim is clearer code with saving behaviour exactly as today.

Today unpaidParts is declared as IEnumerable<TuningPart>, but its body already calls ToList. saveAllParts then calls ToList on the result again, making a second copy for no reason. Declaring the return type as List<TuningPart> states what the helper really returns and lets the caller use it directly. The caller's use of unpaid (Any, Contains) does not change. I keep the helper rather than inlining the query, because it names a concept. The only other change is the local wasApplied. It holds the TuningPart found in saved by Code, or null, and only its IsApply is read. So savedPart is the honest name, and the null check keeps the same meaning.

This fits with the other cleanups going in alongside it, such as factoring duplicated logic into small helpers. Nothing in saveAllParts should behave differently. The records written, the isApply and active values, and the onlyFree branch stay as they are. A test should save a set of parts mixing free, unpaid and previously saved ones. It should then check that the resulting records match the current output, including parts with no saved counterpart.